Navigation properties on several models, including the tax agent and customer tax authority parents, throw an exception when the stored foreign key points at a row that no longer exists or was never created. Reading one dangling reference can break a whole page or serialization. The property should return null for a missing parent, as it already does for an unset key, and keep returning the record when it exists.

Each lazy getter runs a SELECT by EntryID through a DTO helper such as LicensedCustomer_X or CustomerTaxAuthority_X. It takes element [0] of the result and caches it in the backing field. When no row matches, the collection is empty and the indexer throws. Callers, and probably serializers that walk these virtual properties, have no way to tell "no parent" apart from a failure. The simplest fix that keeps every getter's shape is to swap the indexer for FirstOrDefault. That yields the same object when a row exists and null when it doesn't. It also matches the null the guarded getters in the other models already return for keys below 1 or null keys. I would rather not add explicit Count checks in every getter, because the same one-liner pattern repeats across many model files and each needs the same edit.

FirstOrDefault needs System.Linq, so each touched file gets that using directive. If the helpers return a List or array, the call compiles unchanged. A null result leaves the cache field null, so the next access queries again. A test should show that a dangling EntryID now gives null without an exception, and that a valid one still returns the expected record.